Nothing checks that a round ends when a team reaches the scenario's kill goal. A regression there would let rounds run past the goal without anyone noticing. I want a test that sets a small kill goal, starts a game and confirms three things: the round ends, every headband reaches its end-of-round status, and the leading team's round kills equal the goal. The existing control-point test should also send its shot from headband 1 with the correct packet value.

The game-view tests already cover the control point and the kill achievements, but not the `endingGame.kills` limit of `Admin.currentScenario`. I'll add a test modelled on the existing flow. It calls `NewGame(600, 1)`, sets the kill goal to 2 and starts the game through `HostConsole.Execute` on `AdminMenuManager/statisticChecker StartGame`. It then runs the scene until `GameCycle.gameState` reaches `Play` and after that `AfterRound`. The kills probably come from whatever the scene simulation drives during play, and I still need to confirm that this produces kills without extra packets. The test should also wait until every `RadioBase.Headbands` entry has status 4, which is probably the end-of-round state, so that it covers the devices being told as well as the game state. The final assertion is that the maximum `advancedStatistic.KillsForRound` across `Gameplay.teams` equals exactly 2. That catches both a round that ends early and one that overshoots the goal.

In the control-point test, `Packet(1, 1)` does not seem to identify headband 1 as the shooter. The first argument probably encodes the shooter differently, so the shot should use 100. I'll update the comment to say it is headband 1's shot. The rest of that test stays as it is and still waits for the hold time to reach 2.